The character level display in UICharacterLevel can show a character one level above their level cap when XP is added. This happens when the character is already at the cap. The display should never go past the cap, so the level and XP shown stay consistent with the real progression limit.

In UICharacterLevel, the level-up calculation checks one level-up on its own, before the main loop. If xpDiffToAdd is at least currentLevelXPRemainingForNextLevel, it increments currentLevel and subtracts that amount. The main loop is bounded by characterLevelCap, but this one-off step is not. The comment even says that an already capped character can still show one level past the cap. That is the bug.

The check is outside the loop on purpose: a level with nothing remaining still counts as a level-up. So rather than fold it into the loop, I keep it separate and add currentLevel < characterLevelCap to its condition, which matches the cap the loop applies. I also update the comment to describe the intended behaviour.

Edge cases: a character exactly at the cap with enough XP should stay at the cap. A character below the cap should still gain that first level as before. When the step is skipped, the leftover XP stays in xpDiffToAdd, and how the rest of the method treats that still needs a look.

A test should confirm three things. First, a capped character given plenty of XP displays the cap level. Second, a character one below the cap reaches the cap and stops there. Third, when currentLevelXPRemainingForNextLevel is zero and the character is under the cap, they still level up.